On the customer order form, the order discount and order charge fields are supposed to be locked or unlocked according to the per-organization "lock discount" and "lock charge" options. Right now the stored option value is negated directly, without being read as a yes/no value first. The lock state should follow the configured option reliably.

Today bOrderDiscountEnabled and bOrderChargeEnabled are set by applying Not straight to whatever clsEagle.取選擇值 returns for "chkLockDiscount" and "chkLockCharge". The sibling lines compare that return value to "" and wrap it in CDec, so it is probably a string or loosely typed value. Applying Not to such a value leaves the conversion implicit, and that is risky. If the value ends up coerced to a number, Not becomes a bitwise complement: Not 0 is -1 and Not -1 is 0, but any other stored value gives a nonzero result that still reads as True. The field could then stay enabled even when locked. I will convert the value explicitly with CBool before negating it, so the result is always a true Boolean and this is just a logical negation.

I am not changing the other lines that read 取選擇值 directly, since they go into numeric properties. CBool throws on an empty string, so I still need to check whether an organization can have no value stored for these keys. Tests should cover both stored states, true and false, for each key, check that .Enabled on nudOrderDiscount and nudOrderCharge ends up inverted from the option, and check that sbrApplyConfig reapplies that same state.